Several German comments in MyCamera are wrong or garbled. The section header over the cannon-movement block reads "Kamera-GealAnimation", and the comments in CheckIfValidTouch talk about buttons and displays that the checks do not test. They should describe what the code really does, so readers are not misled.

The block under the section header runs when isMovingCannon is true, so it animates the cannon, not the camera. The current header, "Kamera-GealAnimation", is also a garbled word. I am renaming it to "Geschütz-Animation". In CheckIfValidTouch, the first condition compares the touch position, as a percentage of screenWidth and screenHeight, against touchLimitJoystickX and touchLimitJoystickY. The comment above it mentions "Emojur / Cannonfire Buttons", which is unclear and does not match those limits. The nested check uses touchLimitForceX and touchLimitForceY, yet its comment talks about a radar and pause display. I am renaming both comments after the variables they describe: the joystick area and the shot-force slider ("Schussstärke-Regler").

This is a comments-only change. Behaviour, the comparisons and the thresholds all stay the same, so no test is needed. A neighbouring class has a similar odd comment ("Parts of the looker" above GUIText fields), and I am fixing it to "display" at the same time.